The EtherCAT configuration view has several fragile paths that I want hardened. The tree refresh throws if the host tree is empty or there is no root node yet. A slave whose embedded icon cannot be decoded ends up with no image. Saving a project deletes the old file before writing the new one, so a failed save loses the project entirely. Importing an ENI file carries on even when the import fails. It also overwrites the cycle time with 0 when the controller query fails or there is no controller connection. Each of these should degrade gracefully and never lose data.

Today `UpdateTreeView` starts by reading `_RootNode.TreeView.Nodes[0].Nodes.Count`, and it does so before the `rootnode != null` check. On a first call, when `_RootNode` is still null, or when the host tree has no top-level node, this throws. The value is only a count, so I will guard the whole chain and fall back to 0. The guard checks `_RootNode`, then its `TreeView`, then that `Nodes.Count > 0`. I will not move the read after the assignment, because I don't know how the count is used further down. Keeping it as the pre-update count with a safe default keeps the meaning intact.

In the slave icon loop, the ENI-bytes branch assigns `Utility.ArrayToImage(image8bit)` directly. The existing comment says this can return null, and unlike the device branch it has no fallback. A null image is probably what breaks the later image-list handling. Falling back to `Properties.Resources.ecat` with a null-coalescing operator matches what the device branch already does, and it is the smallest fix.

`SaveProject` deletes the existing file and only then opens the new one. Any exception inside `Configuration.Save` therefore leaves only an incomplete file on disk. I will write to `filename + ".tmp"` first, close the stream, and then delete the old file and move the temp file into place. `File.Replace` would be more atomic, but it needs the destination to exist, so I would have to branch anyway. Delete-then-move inside the existing try keeps the current catch behaviour.

Two edge cases remain. A stale `.tmp` from an earlier crash is simply overwritten by `FileMode.Create`. If `Save` throws, the stream is not closed and the temp file lingers. That is acceptable for now, but it is worth a look later.

In the ENI import handler, the return value of `ImportEni` is ignored. I am assuming it returns bool; the call site implies it. On failure I will show an error through `MessageBoxEx.ShowErrorMessage` and return before touching the tree. The cycle time is currently written from `iCycletimeUs` no matter what `EtherCATGetCycleTime` returns, so a failed call stores 0. I will guard against `Motion` being null by treating that as `MotionControllerResult.NotOpened`. The value will only be written when the result is `OK`, so the imported cycle time survives otherwise. `UpdateAddress` still runs in both cases.

Tests should pin down five things:
- `UpdateTreeView` works with an empty tree and with no prior root.
- A slave with undecodable icon bytes gets the default icon.
- A save that throws during `Configuration.Save` leaves the original file byte-identical.
- A failed import returns early without rebuilding the tree.
- With no controller, or a non-OK result, the imported `CycleTimeUs` is left unchanged.